Editing a patient's SNILS number currently has only one path: changing the number on the SNILS record the patient links. Other patients may link that same record, so the edit would alter their number too. The wanted outcome is that an edited number gives the patient the record that matches the new number, whether a stored one or a new one, and leaves the shared record alone.

The SNILS entity class today offers only the GetInstance overloads: a new instance, or one looked up by primary key, optionally through an Apartment. Nothing finds a record by its number. A caller that edits a patient's SNILS can therefore only write the new value into the linked record's Snils field. Since SNILS records can be shared, that rewrites the number for everyone who links the record.

I'll add a static lookup by number. A blank or whitespace-only number returns null, meaning "no SNILS". Otherwise the number is trimmed, and a Query on siaSnils with Top = 1 returns the first stored match. If nothing matches, the method returns a new instance with Snils set to the number. Duplicates are possible, so "first found" is the best the lookup can do. The new instance is not saved here; the caller saves it together with the patient. I'm keeping this on the entity rather than at each call site, which probably live in the patient form and still need a look. A test should pin down null for blank input, reuse of an existing record, a new record when nothing matches, and trimming of the number.